The battle view's setup code is hard to follow because its local variables have meaningless numbered names. Examples are `position2`, `list` and `list2` for the sorted left and right role lists, and `battleNode2` in the right-side loop. The layering method uses `siblingIndex` and `siblingIndex2` for the hero and monster canvas indices. Anyone changing how the two sides spawn or are layered has to keep working out which variable means what. I want these locals renamed so the names say what they hold. Battle behaviour must stay exactly the same.

The setup routine computes `showposition` for each right-side role by taking its `position` and shifting it by 3 for size 2 or by 6 for size 3. It then sorts both sides by `showposition` into two lists and spawns a `BattleNode` per role. Left nodes go under `Canvas_HeroGroup`, get a random offset to the left and call `formatData` with camp 1. Right nodes go under `Canvas_MonsGroup`, get a random offset to the right and use camp 2. The locals are named `position2`, `list`, `list2` and `battleNode2`. The numbered names suggest a clash, but nothing in this code needs the suffixes.

The right-side loop body has its own scope, separate from the left loop's, so a second `battleNode` name is fine there. `position` inside the right-role loop is also a loop-body local. I still need to check that no local named `position` is declared in an enclosing scope of the method, for example in the earlier loop over the left roles. C# rejects a nested local that shadows an outer local, though sibling scopes may reuse a name. If the left loop declares its own `position` inside its body, the two are siblings and that's fine. The same check applies to `leftRoles` and `rightRoles`.

In the action method, the two sibling indices are read before either `SetSiblingIndex` call. The acting side's group is then moved to the larger index and the other to the smaller. Renaming them to `heroIndex` and `monsIndex` makes the Max/Min swap readable. The point of the swap is that the acting camp renders on top. The reads must stay before the writes, because moving one transform changes the other's index. I am renaming only, not reordering.

I considered merging the two spawn loops into one helper that takes the role list, parent canvas, offset sign and camp. That would remove the duplication, but it changes structure. It also risks subtle differences, such as the order in which nodes are added to `rolelist` and the order of the `UnityEngine.Random.value` calls. Both orders could matter for anything that later indexes `rolelist`. A pure rename keeps the compiled behaviour the same and is easy to review, so I'm keeping to that.

Edge cases are limited to the compiler. A name could collide with a field or an outer local in a way that changes binding. Here that's probably fine, since `rolelist` (the field) stays distinct from `leftRoles` and `rightRoles`. The lambda parameter `i` in the LINQ queries is unaffected. No other file refers to these locals, so nothing else needs to change.

As for verification, the project must compile. A battle should show left and right nodes in the same order and on the same canvases as before. The acting camp's canvas should still end up above the other when an action plays. A regression check could capture `rolelist` order and each node's `position` for a fixed `battleInfo` before and after the rename and compare them. The random x offset should be ignored in that comparison.